The level tests have grown two base fixtures and several copies of the same small helpers. World-object tests derive from a separate play fixture. They keep their own private copies of a child-object maker and a clip-name reader, and they load animations from resources with hand-written casts. Other test classes repeat the same casts and build the task list and HUD in their own way. I want one level fixture that every level test class uses, with one shared set of scene-building helpers. The world-object tests should keep behaving exactly as they do now.

Today WorldObjectTests inherits from LevelPlayFixture. It also defines its own private static Child, which makes a named GameObject under a parent and returns its Transform, and a Clip helper that reads a tk2dAnimatedSprite's clipName. The prisoner in the Naira scenario gets its animation through a raw Resources.Load cast to GameObject and a GetComponent call. LevelPlay, the static class that builds goals, briefing, HUD and dialogs, has almost the same Child and Load helpers, but they are private. LevelFixture's LevelFrame builds its own TaskManager and a bare HUD, separate from LevelPlay. So there are three copies of "make a child" and "load a component from resources", plus two fixtures whose jobs overlap.

My plan is to make LevelFixture the single base. It takes on the enemy pieces, a Manager and a Goal field, and its LevelFrame builds the task list, dialogs and HUD through LevelPlay instead of by hand. I will open LevelPlay's Load and Child to the tests rather than keep private copies in each class. ResourceTests already wants LevelPlay.Load for its emitter animation, so the shared helper pays off at once. WorldObjectTests then switches its base class to LevelFixture and drops its private Child.

I could keep the local Child because it returns a Transform, which is what the fog and path tests want. But that would leave the duplication in place. LevelPlay.Child returns a GameObject, so the call sites in FogPlanes and MoveByPoints add .transform. The behaviour is the same: LevelPlay.Child parents the new object when the parent is not null, and these callers always pass a parent. I am removing Clip from this class too. I need to check whether any remaining test here still calls Clip. If one does, the helper should live on the shared fixture, and probably that is where it goes, so the tests keep compiling.

Other things need a look. Anything in LevelPlayFixture that WorldObjectTests relies on, such as Host, Put, Worked or the enemy setup, must now come from LevelFixture. Any other subclasses of LevelPlayFixture have to move over as well. LevelPlay.Load must return the component just as the old cast did, and the NpcAnimation and EmitterAnimation resources must still resolve through it. The new LevelFrame must still create the TaskManager, DialogManager and ActionMenu only when they are missing, so a scene built in a test can still supply its own.

The existing tests should pin this down without new assertions. The fog planes still circle their centre at the given radii. The bird on MoveByPoints still visits p1 and p2 and returns to the first point. The escaping prisoner still animates with the NPC animation. The smoke still counts its particles. ResourceTests must still pass on the shared Load. Every level test class must compile and pass against the single LevelFixture.